In a two-player battle, the "clear tiles in battle" quest counts blocks against the wrong player. It reads the first player's tally even when the second player broke the blocks. A player's quest progress should reflect only the blocks that player broke, and a test should confirm this.

The battle code calls EvaluateQuest for QuestType.ClearTilesBattle after a player's tiles are broken. The count it passes is Player.GetInstance().mScore.brokenTiles, which is the singleton player. When the second player breaks blocks, that player's own score is ignored and player one's tally is reported. The fix is to read brokenTiles from responsePlayer, the player whose move is being scored. Keeping the singleton and merging the tallies would hide whose blocks they were, so that is not the route.

In this test, the existing two-player test already has player two move and break blocks with their own keys. I can set profile.mQuests[0] to "QUEST_MAGICBATTLE_2" before the rows are laid out, so the quest is active while player two breaks Magic blocks. The assertions should pin down that the quest follows player two's count, not player one's. I also add a comment saying the battle-tiles quest counts each player's own blocks.